Some member names in the converter are misleading. The field that backs the Status property is called _progress, and two helpers named GetType hide object.GetType while really resolving a convert type or a device-type display name. Rename them to say what they hold or do, with no change in behaviour.

In this class, the Status property reads and writes a private string field named _progress. The same class also keeps a set of progress-click fields, _progressCanClick and _progressClicked, which belong to the clickable result and not to the status text. The shared "progress" prefix makes it look as if the field were part of that group. I rename the field to _status so the backing field matches its property. The setter keeps raising OnPropertyChanged(nameof(Status)) and clearing ProgressCanClick. The ordering comment still applies: converters must set Status before OutFile, _convertedPath and ProgressCanClick.

This goes together with renaming the two GetType helpers, which hide object.GetType. One becomes GetConvertType, the other GetDeviceTypeName, and in the second I also drop the temporary variable in the switch. The field is private, so only this class refers to it. A compile should catch any use I miss. Existing tests that cover Status changes and the reset of ProgressCanClick should pass without edits.